An upgrade button in a building's menu stays enabled after the building has reached its level's upgrade cap. One example is the artillery in level 7, which stops at B2. The button should show as disabled, and choosing it should change neither the building's level nor the player's oxygen.

Today the button state falls through a fixed order. It is End when the button has ended. It is Disabled when the button is flagged disabled or has no content. Otherwise it depends only on oxygen, so it is NotEnoughOxygen when oxygen plus price drops below zero and Enabled in every other case. Nothing asks the building whether it can still take an action. A capped building therefore shows an active upgrade button. The test I plan to write also checks that choosing the button leaves level and oxygen unchanged. I still need to confirm that the controller's execution path refuses the action too, and does not depend on the button state alone.

The fix adds one check before the oxygen check, and it applies only to buttons of type UpgradeButton. If content.control.controller.building exists and CanPerformAction() returns false, the state is Disabled. The null guard keeps buttons on empty places working, such as the buy menu. Limiting the check to upgrades avoids disabling non-upgrade buttons that should keep working on a capped building. Because the cap check comes first, a capped upgrade reads Disabled rather than NotEnoughOxygen. The test should pin the case of level 7 artillery at level 5: the "ab_upgrade_to_B123" button reads Disabled, and choosing it changes nothing.